The map cursor's movement depends on frame rate. At 30 frames a second a step covers different ground than at 60. Movement on the map should look the same at any frame rate, so players on slower machines see the same cursor travel as everyone else.

The map cursor probably moves by a fixed amount each frame. That would tie the distance of a step to how many frames render while it is under way, so halving the frame rate changes how far the cursor gets. The fix is to scale the cursor's motion by elapsed time rather than by frames. Other behaviours in the project, like the desert bug's acceleration and speed limit, are probably being made frame-rate independent for the same reason. Those probably need a look too, especially anything driven from Update that touches physics.

For the map test, I measure a one-step move right, to level 2, at the default rate and record its distance. Then I step back one, drop Host.FrameRate to 30, and repeat the move. The cursor should end at the same x, within 0.15 to allow about a frame of slack. I restore 60 afterwards so the later vertical-movement checks in the test are unaffected.